When the king accepts or denies a user asking to join the kingdom, nothing reaches the server. The approval popup drops the user from its local pending list and rebuilds, but the decision is never sent. The user's request stays pending on the server and no member hears about it. The king's accept or deny should be sent to the server, and the kingdom view should refresh from the reply so the waiting list and members stay correct.

At present ApproveKingdomPopup removes the user from _kingdomData.kingdomWaitApproveUserDictionary and rebuilds the list for both accept and deny. It then calls one shared _actionCallback with only the user number. That callback cannot tell the two actions apart, so nobody could send the right answer even if they wanted to. Also, KingdomMainView opens the popup without setting any callback at all. The popup's work is purely local. I am widening the callback to Action<UInt64, bool>, with AcceptAction passing true and DenyAction passing false. I prefer that to a second callback because the popup already routes both actions through one path. A single signature keeps the opener's wiring to one line. The popup stays free of network code and leaves the request to its opener.

SetActionCallBack takes the new type, so any other caller needs a look. KingdomMainView's ApproveButtonClick gets the typed popup through GetPopup<ApproveKingdomPopup>, sets the callback to call RequestKingdomJoinApprove with the kingdom number, user number and flag, then calls SetUI when the reply comes back. I am adding RequestKingdomJoinApprove to GameInfoNetManager, posting to "kingdom/join/approve". It applies the returned kingdom data before calling the response action, so the local removal is corrected by the server's version. A test should check that accept sends isApprove true and deny sends false for the right joinUserNo. It should also check that the waiting count in the title and the member list reflect the reply.